When a claim has more than one cover, each digitized bill line ends up with only the last cover's Cover and Cover Name. Every line should carry the Cover and Cover Name of all the claim's existing covers, followed by the line's amounts, so no cover is silently dropped.

Inside the bill-details loop, a new ListOfCover is built for each line. Then for each cover in getclaimRes.claimDetail.listOfCovers, the code assigns a fresh coverSetAttribute list before copying that cover's attributes. Every pass throws away what earlier covers put in, so only the last cover survives. The existing comment even records this behaviour. It went unnoticed because the test claims had one cover each.

The fix is to create the coverSetAttribute list once per line, before the cover loop, so each cover appends to it. The amounts then come after each cover. The other choice, one ListOfCover per cover, would change the number of lines and break the one-line-per-bill-detail shape. The test should use a claim with two covers, in different attribute orders. It should pin every line to both covers, in claim order, each followed once by the expected and approved amounts, including the empty approved amount.